The UI tests for each program (SuperFond, CedoEdo, PortaPalo, CedoGran and others) each carry their own copy of the same setup and input helpers. Pasting a table into a grid is also written out inline in several tests. I want one shared test base so the helpers live in one place and the tests read shorter.

In the SuperFond test for pasting stresses, SollecitazioniIncollaLaTabella, the table is built by hand. It joins the rows with vbCrLf, puts the text on the Clipboard, selects the whole SolGrid and calls Incolla on it. The CedoEdo layers test does the same thing. Meanwhile PortaPaloBase and CedoGranBase each copy the same code for the working folder, parameter clearing, Apri, Db, Scrivi, Incolla, Evento and Clic. I am moving all of that into a generic ProgrammaBase(Of form, db). That way each test base can be a short subclass, instead of every test file growing its own helpers.

The SuperFond test can then call the shared Incolla with the grid and each row as a separate argument. The helper does the joining with vbCrLf, so the text sent to the grid stays the same. The test should still assert what it does now: two stresses, names G1 and G1+Q, and the N, T and fourth-column values of the second row. One case to keep in mind is CedoGran, whose Incolla turns blanks into tabs. It shadows the shared helper and passes the converted rows on, so its tests keep their behaviour. The SuperFond test's own base probably needs to inherit ProgrammaBase too, which I still need to check.